A SetNVTimer navigation command whose immediate object ID needs more than 12 bits probably does not come back intact after the project is saved and reopened. The ID field is 16 bits wide, so a value such as 0x1234 must be read back whole by the navigation command editor. Otherwise a timer points at the wrong movie object after a round trip. A regression test should guard this.

The only change is a new test in QuareTor.Tests, next to an existing round-trip test that checks a navigation command's operand1.Val after save and open. No production code changes with it, so I am pinning down how SetNVTimer behaves now, or a fix made elsewhere. The test creates a title with ASBD_Project_NewTitle and gets the movie object's NaviCmdList through GetNaviCmdListByParentInfo. It inserts a SetNVTimer with immediate operands 0x1234 for the object ID and 60 for the time, commits with UpdateNaviCmdList under UI_TYPE_NAVICOMMAND, then reopens with SaveAndOpen and reads command 0 through GetNaviCmdUIInf.

I chose 0x1234 because it is above 12 bits and has nonzero bits in every nibble. If the encoder or decoder masks the field to 12 bits or shifts it wrongly, the result differs from 0x1234 and the assertion shows it. A value of 0xFFF or below would pass even with a truncating codec. The test also checks that the type read back is still SetNVTimer, so a packing error that damages the opcode is caught. I leave the timer value unchecked, since this test is only about the ID width. Whether the serializer really handles 16 bits still needs a look if this test fails.